Names and texts that contain characters such as &, < or an apostrophe get mangled once they are saved. Examples are a banner line like "Home & Away" and a clip file named "team's ad.png" in the ad media list. They come back with entity text in them, and they get worse on every save. They then reach the on-air banner or the playlist wrong. Typed text should survive any number of saves and read back exactly as it was typed, as the results list already does.

The banner, announce, scroll-text and media-playlist writers call SecurityElement.Escape on the text before passing it on. The banner text goes to UpdateXML, and the doc comment I am rewriting on btnShow_Click will say that UpdateXML escapes the value once. The playlist rows go into XElement constructors, which escape content themselves. So every & is escaped twice and stored as entity text. On reload the user sees "&amp;" in the box, and the next save adds another layer. The fix is to stop pre-escaping in those writers and leave the escaping to the XML layer, the way the results file already works. Newlines still become a literal \n.

Escaping once on read and unescaping by hand would also work, but it keeps two layers that have to stay in step. Dropping the manual escape is simpler and matches the results fix. Related: Sponsor_Select in the banner forms stores a null path for an empty slot and then loads nothing. It should keep the blank image, as the erase button does.

I will extend the existing results test into a broader typed-names test. It types "Home & Away" into frmInfoBanner's tb01 and clicks Show. It then reopens the form, asserts the box reads back unchanged, shows it again and checks that Banner.html contains ">Home & Away</span>". For media, it adds a copy of Blank.png named "team's ad.png" to frmAdMedia through AddToPlaylist and asserts that colPath and colFileName hold the raw path and name. The summary comment needs to name the banner and media lists.